The model-loading code that splits scale out of a saved model matrix, and the code that rebuilds each vertex's smoothing and attaching groups, use local names that say nothing about their role: things like vector3_1, num1, list2 and index2. The comments around them have to refer to these names too, so the explanations stay hard to follow. Every one of these locals should get a name that says what it holds: a matrix row, a reciprocal row length, a claimed-polygon count, a group list, a saved polygon. Loading behaviour must stay exactly the same.

Two parts of this loader are hard to read. The first takes modelMatrix and copies its first three rows into three vectors. If any row is more than 0.01 away from unit length, it takes the reciprocal of each row length and scales the 3x3 part by those values. It then checks again that the rows are close to unit length and rebuilds row 2 and row 3 with cross products so they sit at right angles to row 1. The result goes into baseMatrix, and vScale becomes ModelScale divided by each reciprocal. The second part walks the saved smoothing-group and attaching-group records for a vertex. It claims each listed polygon at most once through generalFlag, counts the claims, and puts any unclaimed polygons into one extra group.

Nothing here is broken. The trouble is that the locals carry generic names, so the reader has to keep a mental table. vector3_1..3 are the rows. num1..3 are inverse lengths. vector3_4 is the normal of rows 1 and 2. vector3_5 and vector3_6 are the rebuilt rows. num1 and num2 in the group code are claimed counts, list2 and list3 collect groups, and index2 is a polygon, not an index. The comments repeat these names: the vScale example speaks of "num1 = 0.5". So the names need to change, and the comments need to change with them.

I will do a pure rename and leave the structure alone. I could pull the matrix normalisation into a helper, or merge the two near-identical polygon-claiming loops, but either one would change control flow and make this harder to review. A rename can be checked by eye, and the compiler checks it too. The names I plan to use are row1..row3, invLength1..invLength3, rowNormal, newRow2 and newRow3 for the matrix. For the groups I plan smoothClaimedCount, smoothGroups, attachClaimedCount, attachingGroups and savedPoly. The float literal 0.0100000007450581, the double casts and the long NaN/infinity condition stay exactly as they are.

I have to be careful about scope. The group code already has locals called arrayList, attachingGroup and SmoothingGroup, and the inner loop uses polygonIndex. attachingGroups has to stay separate from attachingGroup. savedPoly must not clash with anything in the enclosing method. A clash would fail to compile instead of silently rebinding, but I still need to check the enclosing scope. The num1/num2 names in the group section are in a different block, probably a different method, from the matrix num1..num3. That is also why each group of locals gets its own name and not one shared name.

Every comment that names an old local has to be updated: the cross-product explanation, the vScale example and the note about the attaching group with no polygon list, which sets the claimed count to the full count. Nothing outside these blocks refers to these locals, so no other file needs to change.

This has to stay behaviour-preserving, so the tests should pin down the current results. A saved matrix whose first row has length 2 should give a unit-row baseMatrix and vScale.X of twice ModelScaleX. A matrix with a zero-length row should leave baseMatrix and vScale at the values the new character started with. A sheared matrix should come out with orthonormal rows and its projective column reset. For groups, a vertex whose saved records claim only some attached polygons should get exactly one extra group. An attaching record with no polygon list should claim every attached polygon, so no extra group is made.